The flashing code can't work with the link classes we actually have. It calls transport methods whose names are unclear and match no link, and each link (serial port, USB, UDP) names its open/send/receive/close methods differently. Error messages come through an unclear lookup that returns an untyped object. Any of these links should plug into the flasher unchanged, and its failure messages should come back as readable text by id.

Right now the flasher drives `_Transport` through four opaque calls: one to open before `Flasher_BootCommand`, one to send each packet, one to read an answer with a timeout (8000 ms for a NAND `Write`, otherwise 2000), and one in `OnProgramCompleted` to close. Its two failure messages come from `ResourceLookup.NQOfv2ZR9l(0)` and `(84)`, cast to string. None of the links offer these names. They expose `Open`/`TryOpen`, `Send`/`Send2`/`Write`/`Write2`, `Receive`/`Receive2`/`ReadPacket` and `Close`/`Close2`, so no link can be passed in. I could write a small adapter per link, but that hides the mismatch instead of fixing it. I'd rather make each link override the abstract `TransportBase` (`TryOpen`, `Close`, `Write`, `ReadPacket`). Then the compiler rejects any link that drifts, and the flasher calls those four names. Where a USB or UDP port used to have timeout properties set, it now uses `set_read_timeout`/`set_write_timeout`. Messages go through `ResourceLookup.ResourceLookup.GetString`. The namespace and class share a name, so the call needs both parts and returns a typed string.

The flasher's logic stays the same: the same `FlashResult` checks, `RaiseCompleted` ids 0 and 84, read attempts set to 5, and the NAND timeout rule. A test should use a fake `TransportBase` that records calls. It should check that the flasher opens before the boot command, writes a packet before each read, and passes 8000 only for NAND `Write` and 2000 otherwise, and that `Close` runs on completion. It should also check that a failed boot gives "Device is not ready for writing firmware" and a failed later step gives "Writing the firmware failed".